The build-mode test currently places the building just by letting the game run, so it never exercises the bottom bar a player actually uses. It should drive that bar: open the chip information from it, see the model's name, then build from it at the cursor.

Right now the test enters build mode with model 22, aims at a chip with Aim(1, 4, 1), then calls Play() and asserts that the chip's building uses the bench model, that the building is listed in facilities, and that the bench's build stock dropped by one. That proves a build happens but not how, so a broken information button or build button on the bottom bar would pass unnoticed. I want the test to press those controls the way a player would, going through TapRegion on region 5 with the codes already in use, 0x10001 for information and 0x10014 for build.

After tapping information I'll assert that the top form is SubForm.TYPE_BUILD_INFO, advance a frame, and check that the bench's name_ is displayed. Harness.Soft(2) should probably close that form so the build tap reaches the bar again. The existing assertions on the building, the facilities list, stock minus one and money then confirm that the build button used the aimed chip.